Two tests in this test class each stand up a throwaway TCP listener that accepts one connection, reads the first request line, writes back a canned reply, and hands the line back for assertions. The same dozen lines of accept/read/write code are pasted into both tests, with only the listener and the reply text differing. That makes the tests harder to read and means any fix to the fake-server behaviour has to be made twice. I'd like the one-connection fake server written once and shared, while both tests behave and assert exactly as they do now.

Right now the share-detail test and the log-off test each build a Task<string> inline with Task.Run. It accepts a TcpClient from a TcpListener, wraps the stream in a StreamReader, reads one line, writes an ASCII-encoded canned reply to the same stream, and returns the line. The only differences are which listener is used (web in one, proxy in the other) and the reply bytes. One reply is a full HTTP 200 response carrying a small RETURN_STATUS body. The other is just "100\r\n". Nothing else in the two blocks differs, so this is plain duplication rather than two variants that happen to look alike.

I'm going to pull it into a private static helper on the test class that takes the listener and the reply string and returns the Task<string>. Each call site then becomes a single line. The helper doesn't start the listener, because both tests already call Start themselves and the log-off test needs the bound port before anything else happens, to write it into ServiceProxyPort. Leaving the listener's lifecycle with the caller keeps that ordering as it is. I considered a small disposable fake-server class, but the tests keep their own listeners and try/finally blocks. A function that just plays one exchange is the smallest thing that removes the copy.

The body has to stay exactly as it is. It does one ReadLine on a fresh StreamReader, writes back through c.GetStream(), and keeps the using block on the TcpClient so the connection closes after the reply. The HTTP reply depends on Content-Length and Connection: close, so the caller's read ends on its own. I'll keep the reply as a string and do the ASCII encoding inside the helper, so each caller's literal stays readable. The reader still isn't disposed, same as before. I won't change that, because disposing it would close the stream before the write.

Nothing outside this file needs to change. The check is that both tests still pass unchanged and still assert on the returned request line. That line is the only thing the helper reports back, so the assertions keep pinning what the client actually sent.